Saved settings files do not bring back the full trigger configuration. Direction, level and auto-trigger survive a save and reload, but trigger mode, type, source and threshold direction return to defaults. Users have to set them again by hand after every load. All trigger settings should persist.

Today the trigger settings class writes and reads only a few keys under the "Trigger." prefix: Direction, Level, AutoTrigger and whatever comes before them. The Mode, Type, TriggerSource and ThresholdDirection properties are never written, so a reloaded file leaves them at their defaults. The fix follows the existing pattern. I set each property in Write and read it back in Read with the matching getter, GetEnum for the enums and GetString for the source. Each read passes the current value as the fallback, so older files that lack these keys still load without changing anything. The timebase settings get the same treatment, with their missing fields added.

TriggerSource needs care because it can be null. I write it as an empty string, and on read I turn an empty string back into null. That way "no source chosen" round-trips instead of turning into an empty channel name. A test should save and reload each property, including a null source, and check that a file without the new keys keeps the defaults.